The style-initialisation routine that builds fill colours and margins declares several colour byte arrays and margin arrays that no style ever uses. They clutter the setup, trigger unused-variable warnings, and make it harder to see which palette entries and margins actually shape the road sections. Drop the dead declarations without changing how any style renders.

Before the loop over GlobalValue.StyleCount, the method builds local byte arrays for fill colours: asphalt, concrete, water, stroke and an all-zero empty brush. It also builds double arrays of per-side margins that the styles share by instance. Some of these locals appear to be leftovers, namely bluecolor, pwaterYL, pwaterRG, pwaterBUE, B, asphaltmarginleft and roadmarginleft. I still need to search the rest of the method body, including the loop, to confirm that none of them is ever read. If one is passed to FillStyle or a margin setter somewhere, deleting it would break the build or change output. Since they are locals, nothing outside the method can depend on them.

The fix is to delete those declarations and leave the live ones as they are: asphaltRG, strokeColor, emptyBrushBytes, ConcretineRG, concrete, waterColor, bricklayingmarginleft and emptymarginleft. I am not renaming anything or merging arrays, because the shared-instance behaviour of the margin arrays should stay the same. The checks are that the project compiles and that every style keeps the same colours and margins as before.